Three rough edges in the fixed-asset add-on need fixing. "Predekretuj" stays on offer for a DokumentST whose register is already posted, because the check looks at the wrong register state. Calling PokazSt on the asset list with nothing selected fails instead of returning nothing. "Utwórz Urządzenia" breaks for a serviced asset that has no place of use, when it should still create its device.

IsVisiblePredekretuj hides the action when the document's Ewidencja is in state Prenumerata or Zatwierdzony. A posted register is Zaksięgowany, so the action is still offered on documents that are already booked. I am replacing the Prenumerata check with Zaksięgowany and leaving the Zatwierdzony check as it is. PokazSt passes WybranyST straight into GetST. When nothing is selected I want to return null early rather than make GetST cope with a null argument. The warehouse lookup calls MagazynyModule.GetInstance(Miejsce) with no guard. When an asset has no Miejsce, that probably throws, and it takes device creation down with it. The lookup already returns null when nothing matches, so returning null for a missing place fits. The caller then has to handle a null warehouse, and I still need to check that it does.

Separately, "Twórz ŚT" creates assets but runs in ReadOnlySession mode, so it should be SingleSession. For tests, the existing Predekretuj test should set the register to Zaksięgowany and assert the action is not offered. The list test should assert PokazSt returns null when nothing is selected. The device test should take a second serviced asset, ST/2, with no place, and assert exactly one device is created, with identifier "ST/2".